When a report line has a fixed-amount discount, the retail price and the tax worked out from it come out wrong. Percentage discounts are fine. A flat discount should give a retail of the line total minus the discount amount, with tax then based on that figure.

In the discount branch, `DiscountType == 0` treats the value as a percentage and sets `Retail` from `Total`. `DiscountType == 1` instead subtracts the value from whatever `Retail` already holds. So the flat-discount result depends on the earlier state of `Retail` rather than on the line total. If that field already carries a discount, or is zero or holds a unit price, the result is wrong. If this code runs more than once on the same line, the discount is probably taken off again each time. `TmpTax` is computed from `Retail`, so the tax is wrong too.

The fix is to make the flat case mirror the percentage case: assign `Retail = Total - Value` with the decimal cast. It then depends only on `Total` and the discount and gives the same answer on every run. I leave the other discount types and the tax formula as they are.

A test should set a non-zero starting `Retail` and check that a flat discount gives `Total - Value` and tax on that amount. A second test should run the calculation twice and check the result does not change. It is worth a look at whether a discount larger than `Total` can occur, since that now yields a negative retail.